In the limited card list, when the card count is not a multiple of five, the scroll content height drops the last partial row, so those cards can't be scrolled into view. Slots past the end of the shown card list also stay visible with stale content. The height should cover every row, and the unused slots should be hidden.

Right now the content height is set as infScroll.itemScaleY times max / 5 with integer division. A max of 30 gives six rows, but 32 also gives six. The two leftover cards then sit outside the scrollable area. I want to round up instead, so I'll use (max + 4) / 5. With that, 30 still gives 6 and 32 gives 7. A max of 0 still gives 0, and any count from 1 to 5 gives one row. The divisor 5 is the row width already assumed here. I'll keep integer arithmetic rather than switching to floats and Mathf.CeilToInt, so the expression stays exact.

In the item update, when cl.ShowCardList.Count <= itemCount, the early return leaves the whole method, which skips the avatar setup and leaves obj active. Whatever it last showed stays on screen. I'll call obj.SetActive(false) before returning. Something probably needs to turn these objects back on when they get reused for valid indices. I still need to check that the valid path, or the code that recycles items, activates obj again. Tests should check the height for 30, 32 and 0, and check that slots past the list end are inactive.